The reports form for vendor payments, like many other forms in the application, hard-codes the full database connection string in each click handler. That string points at a local SQL Express instance with a user-instance attached BravaZa.mdf. Anyone who needs to run against a different server or database file must edit and rebuild code in many places, and the copies can drift apart. The connection should come from one configurable place that every form reads, so changing the database location is a configuration change rather than a code edit.

Right now each report handler in frmReportsVendorPayment builds its own literal string. These are btnSales_Click, CloudStartMenuButton1_Click, CloudStartMenuButton2_Click and CloudStartMenuButton3_Click. Each literal names the SQLEXPRESS instance, the attached BravaZa.mdf under |DataDirectory|, integrated security, a 30-second timeout and User Instance=True, and the handler passes it to a new SqlConnection. The same literal appears in the other forms I am touching: frmSalesAdd, frmDamageStock, frmPurchaseOrder, frmVendorPayment, frmAccounts and frmItems. Some of those use it for a shared field-level connection and some for per-report connections. The need is simply that nothing central controls this value.

The project settings already expose a BravaZaConnectionString through My.Settings. That is probably the string the typed datasets and designer use, though its stored value still needs a check. Reading My.Settings.BravaZaConnectionString in each spot keeps the edit minimal and makes the value editable in app.config without a rebuild. I could add a module-level constant or a helper, but that still hard-codes the value and adds a new name. The settings entry already exists and is the place the designer tooling expects. I am keeping the local variable names, and the open/close handling around each connection, exactly as they are. Only the source of the string moves.

The main edge case is that the settings value must match the old literal, or behaviour changes silently. The user-instance attach and the DataDirectory path are what make the local file work. A test should open a connection from each of these four handlers against the configured value and confirm the reports load as before. A grep should also confirm no copies of the literal remain in any form.